The local segment scan reports the wrong outbound segment coupler. When a coupler is found at the segment's base address, the scan stores and logs the connected interface's own individual address instead of that coupler. Users cannot trust the reported topology. The found coupler should be reported.

Right now, once coupler0 is found to be non-null, ScanLocalSegmentViewModel sets OutboundSegmentCoupler to bus.InterfaceConfiguration.IndividualAddress. That is the address of the interface we are connected through. The comment above that line even says the recorded value is not coupler0. The log line "Outbound Segment Coupler" then prints that wrong value. The fix is to assign coupler0 itself. I am not going to look the address up again, because coupler0 is the device that was actually detected. The null check stays as it is, so when no coupler answers, OutboundSegmentCoupler is simply not assigned in this branch. Whatever value it had before is probably left as it was; I still need to check that.

At the same time I am moving from the Microsoft.Toolkit.Mvvm namespaces to CommunityToolkit.Mvvm, together with the other view models. A test should set up an installation where the coupler address differs from the interface address, for example coupler 1.1.0 and interface 1.1.255. It should then check that OutboundSegmentCoupler equals the coupler's address.